The dialog response values in `DialogServiceResponse` use lowercase names that break normal C# naming. The dialog API around them is also awkward to fake in tests. Responses should be `Yes`, `No` and `Cancel`, and every caller, including the archive service, should keep its current behaviour under the new names.

`ArchiveService` asks the user three yes/no questions. Two are "Archive_Updatable_Choice", asked when `toUpdate` is set and when both `toCopy` and `idenCopies` are set. The third is "Archive_UpdateRootFolder". Each one compares the answer against `DialogServiceResponse.yes`. Once the enum members become PascalCase, these comparisons no longer compile, so they move to `DialogServiceResponse.Yes`. I'm renaming outright rather than keeping lowercase aliases, because two spellings of the same answer would invite drift. The meaning stays the same: only an affirmative answer takes the branch, and any other response falls through.

`DataService` has to follow as well. The old `none` case there probably folds into `Cancel`. Other callers of the dialog service still need a look. With a fake dialog that queues answers, a test should pin down two things. A Yes to the root-folder question sets `shooting.RootDirectory` to `archiveSubDirectory`, and a No leaves it unchanged. A Yes to the updatable choice adds the `toUpdate` items to `copyToProcess`.